Break stages in a battery do not behave as configured. The break screen should show its text and count the duration down in seconds. It should offer Skip from the start when skipping is allowed. When the time runs out it should either end by itself or show a Continue button. Separately, quitting an EFMat task through its quit button and confirming should end the whole battery and return home. Both behaviours need test coverage.

`EFMatTaskModePanel` creates its `_quitPanel` but never presents it with `canQuit`, the view elements and `OnConfirmedQuit`. So pressing quit probably never reaches a confirmation that ends the battery. The break screen needs the same attention. It has to keep an end time and show the whole seconds left. When the time is up it either calls `BatteryManager.AdvanceBatteryStage` itself or reveals the continue button. Skip is visible only when `AllowSkipBreak` is set, and both buttons lead to the same ending. I'm driving the break from a per-frame `Update` against `Time.timeAsDouble` rather than a coroutine or timer. That keeps it simple for the test engine's `RunFor`/`RunUntil` stepping. Because breaks now really wait, the existing temp-break battery test gets a longer `RunUntil` bound, 400 instead of 200.

The test harness also needs changes. The break buttons get "Continue" and "Skip" labels so `Answer` can press them. The quit panel starts hidden until the task presents it. The tests should pin down several things. The first break shows its text, "7 s" and Skip, with no Continue until seven seconds pass, and still shows its text after that. The auto-ending break shows no buttons at all, probably checked through the absence of "[" in the screen. It is not finished after one second, ends on its own, and leaves a context. Quitting an EFMat stage and confirming returns home with a null context.